E-way bill generation and editing on this transaction screen look up the body grid by a screen-specific tab name, while screens are moving to one shared positional address scheme for tabs. Both paths should find the same body grid the layout registers.

Today both e-way bill paths call GetBFD with FTabs.EWayBill. The first is the save path, which builds the BFD after CheckEInvoiceValidation and passes it to IsEWBGenerated before anything is written. The second is the edit path, which builds the BFD just before forcing CanPrintEWB. Other screens are switching the addresses on their HFD and BFD definitions to positional values, with the products body at FTabs.B1. Sibling screens that called GetBFD with Header or Body now use B1. GetBFD probably resolves by address, so a lookup under EWayBill would stop matching once this screen's body sits at B1. IsEWBGenerated and the later print path would then get no body data, or the wrong body data.

I'm using B1 at both call sites instead of keeping a one-off alias, because the other screens show the descriptive names drifting apart (Header, Body, EWayBill). I still need to confirm that this screen's layout registers its body BFD at B1, including any screen that has more than one body tab. A test should show that both the save path and the edit path hand IsEWBGenerated and the print path a non-null BFD that carries the body rows.